The player report popup has no coverage in the client test host, and I'm not confident it behaves correctly there. A report must not be possible without a reason. When the player is offline, confirming should leave the popup open. When online but the report settings cannot be read, the report should be refused and the popup closed without any web request going out. I want a test that builds the popup the way a scene does (injected before it wakes), drives it through these cases, and proves nothing is ever sent, so report handling can't quietly regress.

The existing tests in this class start a host, open menus, and inspect the result through `host.Dump()`, `host.Click` and `host.Frames`. Nothing yet exercises `ReportPlayerPopup`. A scene holds this popup as a prefab, so the test should not just add the component to a live object. I make an inactive GameObject carrying the component and instantiate it through the scene `DiContainer` with `InstantiatePrefabForComponent`. That way injection happens first, and activating the clone afterwards runs Awake. If I built it directly, Awake would run before injection and the test would not match real use.

The test needs five things to be true. After `Show(new NativeUserID("42"))` and one frame, `_confirmButton` is not interactable. Filling `_reasonInputText` and setting `_reasonDropdown` to 5 makes it interactable. Clicking confirm while offline keeps the popup active. After I set the `ConnectivityManager` status to `NetworkConnectivityStatus.Available`, a second click closes the popup within two frames. Throughout all of this, the list fed by `UnityWebRequest.Handler` stays empty. The handler is reset in a `finally` block so a failure cannot leak it into other tests.

This probably needs support outside this file, which still needs a look. The popup's child objects must exist under the names the test finds: `_confirmButton`, `_reasonInputText` and `_reasonDropdown`. `UIButton.Interactable`, `UITextMeshInputField.InputFieldValue` and `UITextMeshDropdown.DropdownValue` must be settable in the host and must notify the popup so it recomputes the button state. `UnityWebRequest` needs a handler hook the test can set, and the connectivity manager's `Status` must be writable. The popup's own checks also need care: it must require both the text and the reason, and it must refuse an unreadable settings state before building any request rather than after.